The test that deletes a person and checks that the person's assets and prior acquisitions (Vorerwerbe) go with it no longer builds. It seeds data with enum values for gender, legal status and asset-owner type under names the enums no longer seem to offer. Because no production code is changing, the test has to follow the current enums. The goal is for the test to compile again and still cover the same scenario: two persons each with a prior-acquisition asset entry, deletion of person 2, and only person 1's data remaining afterwards.

Right now the test builds two persons for the mandant. Each gets a female gender value, a properties record marking them as living and resident, an asset-management entry for prior acquisitions dated 20200101, and one "Schenkung" Vorerwerb tied to the asset id that GetIdVermoegen returns. Then it deletes person 2 the same way PersonenDatenHandler.DeletePerson does and asserts that only person 1 is left: person 2's properties are gone, GetIdVermoegen for person 2 returns -1, person 2's old asset id has no Vorerwerbe, and person 1 still has exactly one. The trouble is the enum members it uses, Geschlecht.weiblich, Rechtstand.Vorerwerb and ArtVermoegensEigentuemer.ERXVOT_Person, which the enums apparently don't define anymore. That's most likely why the test won't compile.

No other code is changing, so the fix belongs in the test. I'll switch to the member names the enums currently define, and I won't bring back the old names as aliases in production code. Geschlecht.IsFemale replaces weiblich, and it still gets cast to short for IsMaennlich. ArtVermoegensEigentuemer.PersVorerwerb replaces ERXVOT_Person. The owner type has to be exactly the same in every call: the one after CreateVermoegenVerwaltEintragVorerwerbZuPerson, the lookup of vermoegenPerson2, and both assertions. If they drift apart, GetIdVermoegen might return -1 for reasons unrelated to the delete, and the test would pass for the wrong reason.

The legal-status argument needs more care than a straight rename. Rechtstand.Vorerwerb goes away, and I plan to use Rechtstand.Ab96 in its place. That picks a legal regime, so it's a real choice and not just new spelling. I still need to confirm that CreateVermoegenVerwaltEintragVorerwerbZuPerson with Ab96 creates an entry that GetIdVermoegen finds under PersVorerwerb. Otherwise idVermoegen could come back as -1 and the Vorerwerbe would be written against a nonexistent asset. Whether the gender value matters to anything the test checks is also unclear. Most likely it only has to be a valid value.

The test's assertions stay the same. What it needs to pin down is still this: after the deletion sequence, ReadPersonen returns only person 1, person 2's properties are null and person 1's aren't, person 2 has no asset id (-1), no Vorerwerbe remain under person 2's former asset id, and person 1 still has exactly one. If the Single assertion for person 1 passes, it also shows that the Ab96/PersVorerwerb combination actually creates and finds the asset entry.